After the main dialog removes its controls and the docking manager is rebuilt, saving the layout no longer records the docking state correctly, and loading a saved layout no longer brings back hidden panels. The window size and position tracked before the rebuild must also still be saved.

The layout object gets its DockingManager once, in the constructor. That is where it hooks OnSaveConfig and OnLoadConfig onto SaveCustomConfig and LoadCustomConfig. It also subscribes to the main dialog's LocationChanged and SizeChanged to track the window bounds. When RemoveControls clears Contents and calls InitDockingManager, the dialog gets a new manager, but mLayout still points at the old one and its config hooks are gone. So Opslaan and Inlezen work against a stale manager. Making a fresh layout object would rewire things, but it would lose the bounds already tracked, because the form does not move again after the rebuild. So I'll add an internal method that swaps mDockingManager and adds both config handlers to the new manager, leaving the dialog event subscriptions and bounds alone.

On the dialog side, after InitDockingManager I also set OuterControl to mStatusBar again and then hand the new manager to mLayout. I still need to check whether the old manager should be unhooked. The test should set desktop bounds, call RemoveControls, add and show a control, then save. The file should contain Breedte="700". Then it should hide the control, reload, and confirm the control is visible again.